The camera-follow scripts carry small readability blemishes. The local-player lookup loop uses an unclear array name, `playersD`, and the pixel-rounding helper keeps a throwaway local variable just to return it. I'd like these tidied so the camera code reads cleanly, with no change in behaviour.

In CameraFollowMain, when playerController is null, the code collects every object tagged "Player". It then assigns the one whose PlayerController hashCode matches GameManager.Instance.hashCode. The array is named `playersD`, and it is unclear what the D means. Renaming it to `players` makes the loop read naturally. The same loop appears in CameraFollowPlatform and CameraFollowFPS, so I rename it there too and keep the three consistent. I don't pull the loop into a shared base method here. That would change structure, and I only want a naming cleanup.

The rounding helper multiplies by pixelsPerUnity, rounds, multiplies by the reciprocal of pixelsPerUnity, stores the result in `roundedUnityUnits`, and returns that variable. I return the expression directly instead. The two subclasses do the same with the intermediate `positionFrom` vector in the shake branch. Their z values, -10 and -100, stay the same. Nothing semantic changes, so a test would only need to confirm that the local player is still found and that rounded camera positions match what they were before.